The raid boss log window reads window and command IDs from constants scattered across other classes. It looks up the event info window through GVWndViewBase and matches list selection against GVChildListRaidBossInfo's command enum. These lookups should use the shared, project-wide identifiers so they stay consistent.

Right now GVWndRaidBossLog finds the event info window with GVWndViewBase.E_SYS_ID.EVENT_INFO. It does this so it can call NotifyRebuild on the reward red dot after the event state is reinitialised. Its child-list handler switches on GVChildListRaidBossInfo.E_COM.RAID_SELECT. Those IDs belong to unrelated classes. If one side moves to a shared enum and the other does not, the Find returns null and the rebuild is silently skipped, or the selection case never matches. Other windows are moving to common IDs at the same time: E_USER_CTRL.WND_* for window lookups and E_COMMAND_TYPE.LIST_SELECT for list picks. So I switch this window to E_USER_CTRL.WND_EVENT_INFO and E_COMMAND_TYPE.LIST_SELECT as well.

This only works if GVWndEventInfo is registered under E_USER_CTRL.WND_EVENT_INFO. The raid boss info list must also post E_COMMAND_TYPE.LIST_SELECT when a row is picked. I still need to check both of those.

A test should open the event info window, refresh the raid log, and confirm NotifyRebuild fires. It should also confirm that selecting a row still delivers a non-zero S_INFO_UID.